If a client closes its end of the EVMETO_HWInfoServer pipe right after sending readData or stopServer, before it reads the reply, the server should not fail. It should keep serving the next clients and still stop cleanly on stopServer, exiting with code 0.

Right now the server's loop writes the reply with pipeServer.Write and, on Windows, calls WaitForPipeDrain, and neither call is guarded. If the client has already closed its end, those calls probably throw an IOException for the broken pipe. That exception leaves the loop, so later clients go unserved and a stopServer sent this way never reaches a clean exit. I wrap only the write and the drain in a try that catches IOException. Disconnect then runs as before, and the loop moves on, or breaks for stopServer after cts.Cancel has already run. I do not wrap the whole loop body, because that would also hide failures in reading or parsing commands. Only the client that hung up loses its answer. While I am in this code, I also call computer.Close after csupdateThread.Join, so the hardware access is released once sampling has stopped.

The test connects four times in turn: three readData clients and then one stopServer client. Each writes its command and disposes the client without reading the reply. The test then asserts that the process exits within 10000 ms with exit code 0. That shows the server keeps serving across several broken replies and still honours a stop whose answer nobody reads.